The Ethernet gateway search has two problems. The same gateway can appear twice when its reply arrives more than once, because the duplicate check compares array references rather than contents. And a socket error other than a receive timeout is silently ignored, so the loop keeps receiving on a socket that may no longer work instead of finishing. The search should list each distinct reply once, start each run with no memory of the last one, and stop promptly on any real socket failure.

In GetPorts the loop receives on a UdpClient bound to UdpPort with a 10 ms receive timeout. In the SocketException handler only error code 10060 is handled, counting toward the end of the search. Every other socket error falls through and the loop tries again, so a broken socket can keep the search going. CreateGateway skips a reply only when receiveBuffer is the same array as lastUdpReceiveBuffer. Each receive probably returns a fresh array, so that test almost never matches, and a repeated identical reply produces a second gateway entry.

For errors, I add an else branch to the existing 10060 check that closes udpSender and breaks out of the loop. This keeps the timeout counting as it is and makes any other error end the search at once. The comments above the timeout option and in the catch block need updating to match. For duplicates, I compare contents with SequenceEqual, which needs System.Linq; I still have to check that the file imports it. lastUdpReceiveBuffer can be null before the first reply is kept, so I test for null before the comparison. I also reset lastUdpReceiveBuffer to null at the start of GetPorts. With a content check, a buffer left over from the previous search would otherwise block the first matching reply of a new search, which the reference check never did.

Tests should check three things. Two identical replies in one search give one gateway. Identical contents in a later search still give a gateway. A non-timeout SocketException ends GetPorts with the socket closed rather than looping. CheckUdpFrame still has to pass for any reply to be kept.